The Privatgerät change job for ticket 105 updates the device row in OT_INTERNE_ELPRUEF with the new person, personnel number and room and sets the removal date. It does not also mark the row as retired through its state. The retired device should carry state 99 together with the removal date, so later lookups treat it as out of service. The test should also run against ticket data whose element row is typed, since that is what the job now relies on.

The test PrivatgeraetAenderungRetiresTheDeviceAndMovesIt runs PrivatgeraetAenderungFromTicket for ticket 105 on the default ticket data. It checks that the OT_INTERNE_ELPRUEF update holds the person, personnel number and room, and that @GE_AUSDAT is today's date followed by 000000. Nothing checks a state, and the name says the device is retired, so the job probably does not write @STATE today. Setting the state most likely needs the element row's type, because the retire value can depend on what kind of element it is. The default fixture is probably too bare for that, so I point this test at a separate "aenderung" folder under tests/data/issue9/tickets using Run's folder argument, and I note that folder in the header comment next to kategorie. The fixture files and the job's change that writes STATE still need to be in place; I should check that Run already accepts folder, as the kategorie case suggests.

For the assertion I tighten the existing Contains so that it expects "@STATE=99, @GE_AUSDAT=…". That pins both the value and its position right before the removal date in the same update statement. A loose separate check for STATE would miss the state landing in the wrong statement. The remaining checks stay as they are: the MT_INSLIST update for id 501, the assignment delete and insert, and the ticket status "Gerät geändert".